The end-to-end test for job 39, where a pill from the sword art's item slot is used up in a fight, does not cover issue 45.3. In that issue, a skill slot holding the shop's 回春丹 alongside the pills heals the hero before the sword art strikes, and the strike then takes the hero as its target instead of the chosen enemy. The test should equip the slot the way job 39 really leaves it, with both pill kinds. It should have the hero cast the art at the wolf and confirm the wolf takes the damage, so the bug cannot come back unnoticed.

Today ArmedHero sets up the player on the server before login. It strengthens them, gives them the sword with its SkillSlotProperties, and fills one SkillSlot for SkillConfig.Jian_01 with 3 of ItemConfig.dan_hp_02. APillFromTheSkillsSlotIsUsedUp then starts the fight with OnChallengeFb(Zone) and goes straight to DrugBtn to check the "3" in the drug row. It never casts the art, so the targeting path behind issue 45.3 is never exercised. With a single pill kind in the slot, the heal-before-strike case cannot arise anyway.

I will add a second item to the same slot, 3 of ItemConfig.yao_hp_01 (the shop's 回春丹), which matches what job 39 leaves. I'll update ArmedHero's summary to say so. Putting it in the existing helper rather than in a separate fixture means every test that uses ArmedHero now runs against the realistic setup. That is also a risk. Other tests using the helper, especially any that count drug rows or item positions, need a look to confirm they still hold. The first pill stays at DrugItems_0, so the existing "3" check should be unaffected.

In the test I'll wait for the "选择使用的技能" prompt and click SkillGroup/SkillBtns_0. Then I wait until EnemyAims_1/btn is visible and click it to aim at the wolf. The key assertion is that the wolf's HP bar, EnemyList_1/HpBar, no longer reads as the full slider "1 (0..1)" within the run limit of 5 I pass to RunUntil. If the strike retargets the hero, the wolf's bar stays full and the test fails, with the screen dump as the message. Only after that does the test fall through to the existing DrugBtn and used-up pill checks, which still have to pass once the fight is won.

Two edge cases matter. The aim button index 1 and the enemy list index 1 must both refer to the wolf, and I'm assuming that from the zone layout. The string match on the slider text is brittle, but it is exact enough to tell "untouched" from "damaged". The fix for the targeting itself lives elsewhere; this test only pins the behaviour.